When a notification banner such as "NEW HIGHSCORE!" hides, its text stays on screen. This happens because the text object is not inside the banner object, so hiding the banner leaves the text visible. The text should appear and disappear together with the banner. A stale message lingering over gameplay is confusing, and tests that read the screen should only see notification text while the banner is up.

The scene builder creates the NotificationManager prefab inline, as a Canvas plus the NotificationManager component. The manager's notifText and notifGO end up as separate objects. Hiding happens by deactivating notifGO, so the text keeps showing. The simplest fix that keeps the manager's own logic untouched is to reparent notifText under notifGO when the prefab is built. Deactivating the banner then hides the text through the hierarchy. The alternative is to have the manager toggle the text itself. That would scatter the visibility rule across every show and hide path, while reparenting fixes it in one place. I'll move this into a small NotificationManagerPrefab helper next to SoundManagerPrefab, matching how the other prefabs with children are built.

The screen dump will now nest the text under NotificationManager. A plugin test that expects "NotificationManager" to follow "actionGameUI" immediately needs to tolerate indented lines in between. The host run test should wait frame by frame until the banner is active with the expected text, rather than stepping to fixed scores. It should check that the highscore fires at a score between 151 and 200, and assert that after a few seconds notifText no longer appears in the dump.